The browse tests (filtering, summary and export on the sample repository in tests/data/redas) are unreliable. They import straight from the checked-in sample folder, and that folder may be changed by the import. A test's wait for filter results can be ended early by windows that earlier tests have already closed. The filter is left running after a test finishes. The grid test also has to wait on the checkbox column being filled in later. The tests should run in any order, leave the sample data untouched, and see only their own results.

Right now `importSample` points the repository setting at the sample folder and imports from that folder directly. Every test therefore works on the same files. `select` subscribes a handler to `FilteringFactory.NewResultsReady`, toggles `Enabled` around the filter setup, and waits for the handler to fire. The grid test waits both for three rows and for the checkbox cell of the third row to have a value. On the grid side, `SetCheckBoxesAsync` finds the checkbox column index inside `Task.Run`. That reads `Columns` off the window's thread, so the boxes may be set only after fill has returned.

The flakiness has several causes. `NewResultsReady` is static. Windows from earlier tests are closed, but a `DetailControl` in them probably still listens, and one of those old handlers can fire first or get in the way of the current test's wait. `FilteringFactory` also stays enabled after a test, so a later filter change starts work nobody expects. I will stop depending on the event in `select`. Instead I will record `FilteringFactory.Result` beforehand and wait until it is a different object and `IsBussy` is false. This relies on each completed filter producing a new table, which I still need to check. In the constructor I will clear the static event's backing field by reflection, so stale subscribers are dropped. Making the test class `IDisposable` lets each test switch filtering off on exit.

For the repository, the import should run on a fresh copy made by a helper next to `ProgramStart.Ensure`. That helper has to return the folder path, probably with the trailing separator as before, and probably also set the repository parameter, so the checked-in data is never touched.

On the grid side I will do the column lookup on the calling thread. The boxes are then set before fill returns, and the test can wait on the row count alone. The main window should subscribe `showDetail` directly and reload filtering when `detailControl` reports changed user attributes. A test should pin down that repeated `select` calls return exactly each test's own descriptions, and that the grid's checkbox cells are already set once the three rows appear.